When the arrows analysis screen opens, only the detail grid gets filled with the current period's arrows. The Gantt on that screen stays empty. It should show the period's driving paths, with each path's activities (and its lags) nested under it, so users can see where the arrows sit.

Today initReportForNewDataset takes the database, the inputs/outputs cache, the details grid controller, the dataset, the dataset id, the arrowset ids and the arrows results. It builds an ArrowsAnalysisVM that knows only the analyzer, the detailsController, the columns and the periods. Because the view model never holds a Gantt controller, OpenView has nothing to push rows into. I will thread a GanttController2 through initReportForNewDataset, placed just before detailsController, and on into the ArrowsAnalysisVM constructor. This keeps the two controllers side by side. The view model could look the controller up some other way, but passing it in the same way as detailsController matches the existing pattern and lets tests supply a fresh controller.

Every caller has to change. Program passes model.reportSimpleAnalysisGanttController. PipelineTests passes a new GanttController2. The update for SelectScreen should call OpenView when the arrows screen is selected and a dataset is loaded. A test should select that screen and assert the Gantt rows: "Path 1" first, with children, then its activities and the lag row under it. The same test should check that the detail grid still lists both arrows.